When an activity's table row is split into two periodizable rows (the last used row and a new one from dtStart to dtFinish), the second row is built from the table row forced to IPeriodizable, while the first is not. The cast hides which PeriodizableRow constructor is picked. I want the table row passed as itself, with behaviour of the split otherwise unchanged, so the code stays clear while the tool tests are built around it.

At present, periodizablerow1 is built from pdstablerow.LastUsedPeriodizableRow and periodizablerow2 from (IPeriodizable)pdstablerow, with dtStart, dtFinish, the row's Progress, the last used row's Index, Index2 and ProfileId, pMaxValueCount, the table's SpreadProfileCollection and pLogSource. Both are then added to activitycollection, themselves cast to IPeriodizable. The explicit cast on the constructor argument pins overload resolution to a parameter typed as the interface. If the table row type already implements IPeriodizable and no more specific constructor takes it, the cast is only noise. If a more specific overload exists, dropping it would change which constructor runs. So before I drop it I still need to look at the full set of PeriodizableRow constructors.

I prefer removing the cast over adding matching casts elsewhere, because it lets the argument's real type drive the choice and reads like the neighbouring call. The casts on the Add calls stay as they are. A test should load a workspace whose activity gets split and pin down that both rows land in the activity collection. The second row should carry dtStart, dtFinish, the row's progress, the last used row's indexes and profile, and spread its values as before.